The "show" command prints the lines of only the first puzzle board in a scene. The play scene also has a minimap board, and its lines never appear. Every board with dots should be listed, with the main board still labelled "lines".

Right now "show" finds a single PuzzleCtrl with GetComponentInChildren. If its board.dotArray is set, it prints "lines: " followed by each line's dot1-dot2. In the play scene there is probably a second PuzzleCtrl for the minimap, and it is skipped without any notice. Tests that want to check the minimap can't see it. I'll switch to GetComponentsInChildren and loop over the results, keeping the same dotArray null check for each board. The first board keeps the label "lines", so existing assertions like "lines: 1,3-3,3 0,0-1,1" still match. Later boards are labelled with the component's name. That relies on the traversal order putting the main board first, which I should confirm in the play scene's hierarchy.

When scene is null I use an empty array, so nothing prints, the same as before. If the first board has no dotArray it is skipped, and no other board takes the "lines" label, because the label depends on the index. A test should show that the play scene still prints "lines:" for the main board, plus a separate line named after the minimap board.